Editing a web page that came back from the database goes wrong. When a page is shown from its stored .mht and the user edits it with Edit Page and presses OK, the save uses the cached file path as the page's address, not the address it was first saved from. Picture links that point into the page's saved files folder are also resolved the wrong way. The edit should be stored under the page's own address and keep its picture. The test for Edit Page should cover this real database path, not just an unsaved page.

The current test for the edit button in this unjoined-classes file forces `editButton.Enabled = True` on a form with no item selected. `SavePage` then stores nothing, so the test only checks that `WebEditorForm` gets the HTML, that the button is checked while editing and unchecked afterwards, and that the edited HTML is shown. It never reaches the case that breaks. When a stored page is shown from its .mht, `_currentUrl` equals `_filePath`. The save code takes that as `source` and records the cache path as the page's address. I plan to read the saved `Description` from the `Web` table by `CodeID` when `source = _filePath`, so the page keeps its address. A root-relative URL that points into the saved files folder should also stop being treated as a site path. The `StartsWith("/")` branch will also require that `filesFolder` does not appear in the URL.

Such a test needs a database, a saved page and a picture, and that setup already lives in the web tests. So I am moving the edit-button test there as a shared edit helper. In this file I am deleting `EditButtonOpensThePageHtmlInWebEditorFormAndShowsTheEdit` and updating the header comment to point at the web tests' edit-page test, instead of keeping a weaker duplicate. The header still lists the no-database `DateTimeForm` path.

The new test should first edit a freshly opened, saved page. It should check that the editor got the page's HTML, that toolbar item 10 is checked while the editor is open and unchecked afterwards, and that the edit is shown. Next it should clear the cache, including the `_files` picture folder, so the page only comes from the database. It should export the page and edit it again. Finally it should check that the stored row keeps the original address, still carries the `image/png` part, and holds the new text.